The UI test helper that answers dialogs for Main falls short on real flows. When a queued answer opens another dialog, such as pressing "Yes" on the unsaved-document prompt and then getting the save dialog, that second dialog is not answered and the flow stalls. A form that is hidden and shown again, as the Add Page dialog is, can be skipped as already answered. Chained dialogs should each be answered in order, and a re-shown form should be answered again. The tests also need ways to inspect Main's document, page, layer and canvas colours.

Right now Answers.Tick runs on a timer. It first drops m_answered if that form is no longer visible. Then it finds TopModal(), returns if that is the form it already answered, and records the caption and msgbox_text in Seen. Finally it either cancels and closes the form or runs the next queued step at once, inside the tick handler. That synchronous call is the trouble. If the step presses a button that opens another modal dialog, that dialog's ShowDialog loop runs while the tick handler is still on the stack, and the nested dialog probably never gets answered. To fix it, I'll post the step with top.BeginInvoke(m_steps.Dequeue(), top). The tick then returns, and the step runs from the form's own message loop, so a later tick sees the new dialog as the top modal and answers it. The top form is visible, so its handle exists and BeginInvoke is fine.

The second problem is re-shown forms. Main seems to reuse one Add Page dialog. m_answered is only cleared when a tick happens to catch the form invisible. If the form hides and shows again between ticks, Tick still treats it as already answered and skips it. Instead of polling visibility, I'll subscribe to VisibleChanged when a form is answered. The handler ignores the form becoming visible. On hide, it unsubscribes and clears m_answered if that form is the sender. Unsubscribing each time keeps handlers from piling up, because every new answer subscribes again. The visibility check at the top of Tick then goes away.

The tests need a few read-only probes. Builder, Page and Layer read Main's m_PDFBuilder, m_currentPage and m_currentLayer through the existing Field helper. Colours gathers the ARGB values of every second pixel in both directions, one pixel in four, so a blank page can be checked as exactly one white colour. Text builds an answer for TextDlg that sets the words, a size of 30 and a colour, then presses "Done".

A test should pin the chained case. Pressing New PDF with answers Yes, save-as, OK, OK and Done should leave the file on disk, show "Unsaved Document" at Seen(3), and end with a fresh builder that has one page. Because Add Page appears both at start-up and again there, that test also covers the re-shown form.